Several files in the GUI read-only controller code and the messaging layer refer to `WeakReference<T>` by its short name. As namespace imports across the projects are being tidied (some removed, others such as `Jaltalia.Messaging.Internal` added), that short name can become ambiguous or bind to a type other than the project's own `Jaltalia.Internal.WeakReference<T>`. Every such use should refer unambiguously to the project's weak reference type. That keeps the code compiling, and keeps per-instance read-only controller lookups and the last-execution-info tracking working as intended, whatever namespaces happen to be imported.

`ReadOnlyControllerEntry` keeps `instanceControllers`, a lazily created dictionary. Its key is a weak reference to an `IGuiEditable`, and each value is a list of `ReadOnlyInstanceController`. `GetAllControllers`, registration and unregistration all look entries up by building a fresh `new WeakReference<IGuiEditable>(entity)` and passing it to `TryGetValue`. That only works if the key type compares by its target. `System.WeakReference<T>` does not do that, so I am fairly sure the intended type is `Jaltalia.Internal.WeakReference<T>`. The code names it only by its short name, so the binding depends entirely on which namespaces are in scope. With imports shifting across the solution, probably including `Jaltalia.Messaging.Internal`, that is fragile. The name could become ambiguous, or in the worst case quietly resolve to a type whose fresh instances never match a stored key.

I could add a using alias or rely on a particular import, but both still leave the binding up to each file's import list. Writing `Jaltalia.Internal.WeakReference<T>` in full at every use is plain and local. I apply it to the field type, the `InstanceControllers` property type, and each construction site in this class. `ReadOnlyInstanceController` gets the same treatment for its entity and controller references, and so does `lastExecutionInfo` in the messaging class. Nothing else about the logic changes: the locking, the copy of the list under the lock, and the `RemoveWhere` on unregister all stay as they are. I still need to check the remaining files where imports change for any other short-name uses.

A test should register an instance controller for an entity and then query with the same entity through a new lookup key, confirming the controller is returned. After unregistering, the generic controllers alone should come back. A separate test should check that `Last` still reports the item just removed.